In the FTP file monitor, the elapsed time shown in the connection stats gets mixed up with the elapsed-time value used elsewhere. Also, a monitor that was stopped and then started again stays flagged as shutting down. The displayed elapsed time should reflect the current transfer, and restarting should actually resume monitoring.

Right now a single field, _elapsedTime, does double duty. The monitor loop overwrites it with the per-transfer elapsedTime just before it invokes _safeUpdateConnectionStats, and the public property returns it too. Any other use of _elapsedTime, probably an accumulated total across cycles or one that the _clearStatusValues reset touches, gets clobbered by each stats update. I'll add a separate _currentElapsedTime. The loop writes to it, and the property returns it, so _elapsedTime keeps its own meaning. I'd rather not rename or repurpose the existing field, because other code in the class probably still relies on it. I still need to check whether the clear-status path should reset the new field as well.

The start method creates a fresh _monitorThread, but it never clears ShuttingDown. After a stop, the new thread probably sees the old flag and exits at once. I'll reset ShuttingDown to false before creating the thread. A test should stop and restart the monitor and confirm that it keeps cycling. It should also check that the property reports the latest transfer's elapsed time.